The grid Pathfinder and the WaypointPathfinder each keep their own copy of the request queue. Each has the same InsertInQueue method and the same Update loop that serves one queued request a frame. Any fix or change to how requests are queued and served has to be made twice, and the two copies can drift apart. Both finders should share one queue-and-serve behaviour. Callers should still use InsertInQueue exactly as they do now. Each finder should still serve one request a frame and return the same paths as today.

Today Pathfinder is a MonoBehaviour that holds a private list of QueuePath. InsertInQueue appends to that list. Update takes the first entry each frame, runs the private FindPath and hands the result to the entry's storeRef callback. WaypointPathfinder repeats this almost line for line. The one difference is that its Update clears LastPathFind after the search and before the callback.

I'll move the list, InsertInQueue and Update into an abstract MonoBehaviour base class that declares FindPath as protected abstract. Both finders inherit from it and override FindPath. A plain helper object that each finder owns and forwards to is the other option the code suggests. I don't take it because each finder would still need its own Update and forwarding method, so the duplication would stay.

The WaypointPathfinder difference is the edge case. I plan to clear LastPathFind at the start of its FindPath, so the shared Update stays uniform. Whether anything reads that flag during the search, and would now see false earlier, still needs a look. Pathfinder's Awake is protected virtual and sets Instance. The base class defines no Awake, so that stays as it is.

The Pathfinder class summary should stop describing the queue, since the base class now owns it. The finders' using directives probably need a check once Action is no longer used directly. A test should check three things. Queued requests are served in order, one a frame. Each callback gets the same path or null as before. LastPathFind is false after a waypoint request is served.